The Facebook requester classes are hard to read because of verbose boilerplate. They fully qualify nested delegate types inside their own class, wrap method groups in explicit delegate constructors, prefix HttpMethod and Debug with their namespaces, and pass redundant generic arguments to LINQ calls. The private handler that FB.API calls back is named as if it issues the request, when it actually parses the response. I want this code tidied up so it reads clearly, with no change in behaviour.

Today the requester for friends who play Clear It stores and accepts its callback as FacebookFriendsWhoPlayClearItRequester.RetrievedFriendsWhoPlayClearItCallback, even inside that same class. Request calls FB.API on "me/friends?fields=installed,first_name&limit=5000" and passes new Facebook.FacebookDelegate(this.RequestFriendsWhoPlayClearIt). That handler logs through UnityEngine.Debug.Log when the text is empty or an error is present, builds the list of friends, and calls Any<FacebookUser>(). None of these qualifiers or explicit constructions does any work. Method-group conversion and generic type inference produce the same delegates and the same calls.

I'm shortening all of these and renaming the handler to ParseFriendsWhoPlayClearIt, because parsing is all it does. It is private, so the only reference to update is the one in Request. Writing bare HttpMethod and Debug only compiles if the usings at the top of the file bring them in, so I need to check them. Debug must not become ambiguous with System.Diagnostics.Debug, and HttpMethod must resolve to the Facebook type. The sibling requesters get the same cleanup: the app-requests requester's handler becomes ParseAppRequestsFromFriends. FacebookGameMetadataRequester passes OnRetrievedFriendsWhoPlayClearIt as a method group and inlines its LINQ selectors.

Behaviour has to stay identical. An empty body or an error still logs and returns without calling the callback. An empty friend list still leaves the metadata untouched and skips the callback. A test should feed the handler those two cases and check that the callback is not invoked, then feed it a non-empty result and check that SetFriendsThatPlayClearIt runs before the callback fires exactly once.